A few local variables in this file have names that mislead the reader. The DSNU z-score helper stores its result in a variable called oShort, though the value is a double z-score. The raw-data comparison routine writes its mismatch report through a writer called oFile2. These names make the code harder to follow, so they should say what they hold. Behaviour must not change.

GetDSNUZScore subtracts GetPixelSignal from the accumulated pixel value at the given row and column and divides by GetPixelNoise. It keeps the result in a double named oShort, which suggests a short type that the value does not have. In the comparison branch, a StreamWriter named oFile2 opens a "_compare.txt" file next to the input's base name in the output folder. For each row it scans columns from 2 up to the row length minus 2, and for every pixel where the first raw image differs from the second, shifted two columns, it writes the row, the shifted column and both values. It then closes the writer and jumps to Finish. The "2" in its name hints at a first file that does not exist in that scope. I am renaming these to oZscore and oCompareFile. That matches similar cleanups of unclear locals in the IO code, such as the Huffman lengths, the predictors and the CFA swap variable.

I am not restructuring anything. I could wrap the writer in a using block, but that would change when and how it is disposed, so it is out of scope here. Both variables are locals, so nothing outside these methods refers to them. A test only needs to confirm that the z-scores and the compare file output are byte-for-byte the same as before.